The test harness's Player exposes `whiteBall` and `blackBall` fields that duplicate what the GameController already holds: each side's ball sits at index 0 of `gC.whites` and `gC.blacks`. Having two handles on the same object makes the fixture harder to follow and lets tests reach the ball through a path the game itself never uses. I want the harness to stop carrying separate ball references, and the game tests to find the balls the same way the game does, with no change in what the tests check.

Right now `Side` builds a ball plus five pieces. It returns the ball and hands back the whole array, ball first, through an `out` parameter. The Player constructor keeps the ball in `whiteBall`/`blackBall`, then assigns the arrays to `gC.whites`/`gC.blacks` and the tails (after `Skip (1)`) to the field's circle arrays. So `player.blackBall` and `gC.blacks[0]` are the same GameObject, and the extra fields add nothing. I'm removing them. `Side` can then simply return the array with `cuC.circles.Prepend (ball)`, which drops the awkward `out` parameter, and its summary comment changes to say it returns the ball, then the pieces.

In the game tests, every use of `player.blackBall` or `player.whiteBall` becomes `gC.blacks[0]` or `gC.whites[0]`. That covers the chain-pass test's ball lookup, its `Square` checks and its `Clickable` check, plus the `Move` calls in `WhitePassesToRowSeven` and `BlackBallOnRowZeroWins`. The assertions stay exactly as they are. What they pin down, such as pass targets, the ball landing on 5,7 and then 3,7, the finish button state, and which cubes are clickable, must still hold. Because the same object is reached by a different path, any failure would point to an ordering mistake in the harness, not to the game.

I considered keeping the fields as getters over `gC` arrays, but that still leaves two names for the same thing. Other test files probably use `player.whiteBall` or `player.blackBall` too, so I'll search the project and update those as well.